When a member loads the top-level event categories, events in the top-level categories are shown in the member's own time zone. Events in subcategories are not: they come back without that conversion, so the same kind of event can show a different time depending on where it sits in the tree. Subcategory events should show their times in the member's time zone too.

The top-level loop already knows the caller's timezone_code. It builds each node's subcategories through getSubCategory(data, cat.id, companyID, person_id). That helper has no time zone parameter, so it fetches events with magEventRepo.GetEventsByCategory(companyId, cat.id, person_id). Those times are probably not converted to the member's zone, which is why subcategory events are inconsistent with top-level ones. The fix is to add a string timezone_code parameter to getSubCategory, pass it in from the caller, and fetch events through GetEventsByCategoryinConvertedTimeZone, which takes the time zone code. Converting the dates afterwards in the DTO projection would repeat logic the repository method probably already holds, and it would risk a second conversion.

getSubCategory probably calls itself for deeper levels. Any such recursive call must also pass timezone_code, or the grandchildren will compile wrongly or drop the conversion, so I need to check the rest of the method body. A test should create a top-level and a sub event category, each with an event at the same local time. Loading the top-level categories for a member in Europe/Athens should show identical event_date values at both levels.